The helper that measures how far a section edge strays from the expected section is called `cyc`, which tells a reader nothing. The edge-selection code that calls it is hard to follow. It needs a descriptive name, with no change in behaviour.

When an expected section exists, the selection code computes `firstResidual` and `secondResidual` by calling `BRepOperation.cyc` on `lookup.stripe.SectionEdge1` and `SectionEdge2`. The edge with the smaller residual wins, and a tie goes to `SectionEdge1`. The helper returns `double.MaxValue` when the edge's `Curve3D` is null or there is no expected section. Only its opening comment, "how far the section edge deviates from the expected section", explains what it does. The name `cyc` is unclear, so anyone reading the caller has to jump to the definition to understand the comparison. I am renaming the method to `ExpectedSectionDeviation`, which states what the residual means. That is better than adding a comment at each call site or wrapping it in a second method.

The method is private static, so I need to update every call site in its class. These are the two residual calls here, and I still need to search for any other uses of `cyc`. The parameter is named `sectionEdge1` even though the method is also called with `SectionEdge2`. I'm leaving it as is to keep this a pure rename, though it may be worth tidying later. No logic changes. Existing tests should confirm that edge selection still picks the smaller residual, breaks ties toward `SectionEdge1`, and treats a null curve as `double.MaxValue`.